The status effect tests only apply statuses straight to the pawn through PawnStatus, the way spells and hitboxes do. Nothing checks that a player in the hub can take a potion from a stand, drink it, and get the status. The hub should have stand potions for bounce (double jump), volatility (explode), flight, nerdiness, polymorph and silence, and the tests should drink them as a player would. Flight should be shown to actually lift the pawn when it looks up and moves, and nerdiness should be shown to change the pawn's voice. This matters because these items are player-facing.

Right now each status test calls Give, which fetches the StatusSO from Statuses and applies it through PawnStatus. It then checks the effect and waits in RunOut for HasStatus to turn false. That covers the status logic but skips the player path that matters for these new hub items: taking a potion off its stand, pressing Use, waiting through the casting time, and only then getting the status. Since the stands now include status potions for double jump, explode, flying, nerdy, polymorph and silenced, I want the tests for those statuses to go through the stands.

I'll add a Drink helper next to Give. It looks up the status by its settings name, calls _world.Take on the potion, presses Use, and runs until the pawn has the status. I'll allow up to 80 frames for the cast. Give stays in place for the statuses that have no potion, such as the ones the other facts still cover. A potion also lasts its own duration rather than one passed in, so I'll raise RunOut's bound from 250 to 300 frames so the longer runs still finish. The silence test used to pass a 2-second duration to Give. With the potion it gets whatever the potion sets, which probably needs checking against the RunOut bound.

The flight test currently only asserts that the controller is in ControllerStateFlying. That says nothing about whether the pawn can fly. After drinking, I'll wait two frames for the state change to land. Then I'll look at a point one up and one back from the camera, move forward for 50 frames, stop, and assert the pawn's y is above 2. The sign of the look direction depends on how the pawn faces after the hub spawn, so it needs a look. The run-out check afterwards stays the same.

Nerdiness has no test today. The voice effects are private fields on PawnVoice, so the test reads _pitchEffect and _wobbleEffect by reflection and expects 1.5 and 0.5. This is brittle if the fields are renamed. The alternative is adding a public accessor just for the test, and reflection keeps production code unchanged. Those expected values come from the nerdy status settings, so if the asset changes, the test has to change with it.

Silence has a subtlety. Walk measures speed by walking forward, and taking the potion moves the pawn to the stand row. Stands now sit in rows via StandPosition, so the pawn may be hemmed in by stands and not walk freely. After drinking I'll send the pawn back with GoTo(GameScene.HubSpawn) before comparing speeds, so the baseline and the silenced walk start from the same place. The overlay alpha and SilencedLocks checks stay as they are.

I'll rename the affected facts after their potions, and update the header comment to say statuses can also come from potions at the hub's stands. The tests should pin down a few things. Each potion yields exactly its named status after casting. The bounce, explode and polymorph effects still hold and end as before. Flight produces real altitude. Nerdy sets the voice effects. Silence still slows the pawn and shows its overlay.